The iTunes lookup for a track breaks with certain names. Artist and title go into the query unescaped, so characters like '&', '#' or '+' split or cut off the search term. In addition, artists whose names merely contain "ft" or "f." inside a word, such as "Daft Punk", get wrongly cut as if they had featured guests. Both should give correct matches.

Right now the search URI is built by formatting BaseITunesUrl with the normalised artistName and trackName joined by '+', with no escaping. An '&' starts a new query parameter, a '#' starts a fragment, and a literal '+' reads as a space, so the term iTunes receives is not the one we scored against. I escape each part on its own with Uri.EscapeDataString and keep the '+' joiner as a separator. I don't escape the whole string, because that would also encode the joining '+'. The sibling searcher builds its URI the same way and gets the same treatment.

PrepareTrackInfo splits on the pattern (f/|ft|f\.|&|/).*, which matches anywhere in the name. So "Daft Punk" matches at "ft" and gets cut. I require the letter markers to start a word, and "ft" to be a whole word. The '&' and '/' markers stay unanchored. A test should check that "Daft Punk" stays whole, that "A ft B" still splits, and that "Simon & Garfunkel" still splits on '&', which is existing behaviour. It should also check that the request URI carries %26, %23 and %2B for those symbols.